Several robustness and correctness problems show up in this activity-library code. Reading the list of links crashes when the links expression is set but is not a plain string literal. The signed angle between two vectors is wrong whenever the dot-product term matters. Computing an offset point throws when the exported horizontal or intersection point was never produced. All three should behave sensibly, with no exceptions and no wrong angles.

The links getter checks only that Links.Expression is non-null and then casts it with "as Literal<string>" before reading Value. Any other kind of expression therefore gives a null and a NullReferenceException. Testing the type instead of testing for null covers both cases at once, and the getter drops to whatever fallback follows it, probably an empty or null list. That fallback still needs a look. In the angle code, vectorProduct is the 2D cross product fx*ly − lx*fy, which is correct. dotProduct is computed as fx*fy + lx*ly, which mixes the components of the two vectors. It has to be fx*lx + fy*ly. The sign of the dot product decides whether Asin can be used directly or whether the result has to be pushed past ±90°, so the bad term sends results into the wrong quadrant.

In the two switch branches, exportHorizPoint and exportIntersectPoint can be null when the horizontal or intersection calculation finds no result, and the code dereferences them without checking. I guard the assignments so offsetPt keeps its previous coordinates, rather than throwing or inventing a position. Tests should cover a non-literal Links expression, angles in all four quadrants (for example perpendicular and opposite vectors), and a case where no intersection point exists.